Printer margins chosen in the margins dialog have no effect on printed reports. The dialog saves its four values under one set of setting names, and the report print document reads and seeds margins under another. A user can set margins, press OK, and still get the defaults on paper. The dialog and the print document should share one set of preference names, so that margins saved in the dialog are the ones used when printing. The print code also needs one place to ask whether the machine's region measures in millimetres or inches.

Today the print document's margin setup in TensPrintDoc reads four settings keyed by ApplicationSettings.PriMarginLeft, Right, Top and Bottom. For each one it does the same thing. If the setting is Nothing, it sets that margin to CInt(MarginInit) and saves MarginInit.ToString under the key. Otherwise it sets the margin to the stored value times MarginConvert. The margins dialog, frmDLGPrinterMargins, saves and loads under AppSettings.AppSetting.FOR_PrntMargin_L/R/T/B. Those are different enumerations with different member names, so the two sides almost certainly write to separate keys. The dialog's values never reach the printout, and the print document seeds its own defaults where the dialog never looks.

The settings layer is moving to a single TenSoRPrefs set of names. frmMain is switching from AppSettings.SettingKey.StdJobPath to TenSoRPrefs.JobPath and from DefunctMainJobfileName to LastFileName. The dialog is moving to TenSoRPrefs.RptMarginsLeft/Right/Top/Bottom. So the fix here is to point all twelve GetSetting/SaveSetting calls at those same four RptMargins members. The existing Nothing-check, default and MarginConvert scaling stay as they are. I could instead have the print document fall back to the old keys, or copy the dialog's values across. But that keeps two names for one preference, and the whole point is that there is only one.

The dialog stores bare numbers and reads them back in whatever unit the region gives at that time, using a bMetric flag. Any code that interprets those numbers needs the same answer to "is this region metric". Rather than have each caller consult Globalization.RegionInfo.CurrentRegion itself, I add a small Friend module function next to the print document that returns CurrentRegion.IsMetric. The dialog and the conversion logic can then share it. Whether MarginConvert is already derived from that test still needs a look.

The seeding path deserves attention now that the keys are shared. When no margin is stored, the print document writes MarginInit.ToString under the same key the dialog reads. The dialog then shows that number as millimetres or inches, clamped to each up-down's Maximum. I need to check what unit MarginInit is in, and whether its saved form matches what the dialog expects. Previously the two never collided, so a mismatch there would be newly visible. Existing users keep any values stored under the old keys until they reopen the dialog. Whether the TenSoRPrefs members map onto those old names also needs a look.

A test should pin down the round trip. Save values through the dialog's keys, build the print document, and check that each margin equals the stored value times MarginConvert. With nothing stored, each margin should equal CInt(MarginInit), and the value should now be persisted under the RptMargins keys.